Callers across the mobile and job-library code refer to communication statuses and send-port modes by names the enums do not define, such as StatusOK, ConnectPort or SendPort, so that code fails to build. The enums should accept those names and map them to the existing values.

Right now CommunicationStatus ends at FilePortError = 28, and SendPortMode has only Normal = 0 and FilePort = 1. Callers written against other spellings, like StatusOK for a successful status, or ConnectPort, DefaultPort, LIVE, SendPort and Secure for the port modes, have nothing to resolve to. Renaming every call site across many files would be a large edit. It is simpler to add enum members that alias the existing values, which C# allows. StatusOK becomes Successful. Most of the port names become Normal, and ClearServer, SendPort and Secure become FilePort, because the One Office Stock callers go through the file port.

Since the aliases share values with existing members, any switch over these enums must not use both names as case labels, or it will not compile. Enum.ToString and parsing may also return either name for a shared value, so that needs a check too. The same aliasing approach is being used for AlertLevel and EAdminValidateResult, and SendConnectDocument now takes a default port mode. A test should confirm that each alias equals its target value, for example that SendPortMode.SendPort equals FilePort and CommunicationStatus.StatusOK equals Successful.